The billing document type enum names the same two kinds of document (invoice and credit/debit note) inconsistently, partly in Portuguese and partly in English, across billing handlers and shared access checks. We want one clear, consistent naming everywhere so the code reads uniformly and no path can match the wrong name.

This command handler switches on request.DocumentType. For an invoice it calls LegacyService.ChangeEDIBillingDocumentStatusInvoice, and for a credit note it calls ChangeEDIBillingDocumentStatusCreditNote. Any other value falls through to the default branch. The handler uses BillingDocumentInvoice and BillingDocumentCreditNote, while the shared organization lookup uses DocumentoFinanceiro and NotaCreditoDebito for what are probably the same two concepts. Keeping two names for one meaning invites a switch that matches one spelling and silently misses the other. So I am renaming the enum members and updating every case that uses them: this handler, the EDI info and list queries, the document details query, and the shared common service. The routing itself stays exactly the same.

Before renaming, I need to check whether the old names had distinct underlying values. If they did, merging them could change which branch a stored or incoming value reaches. I also need to check whether the enum is serialized by name in API contracts or persisted anywhere, because a rename there would break clients. Tests should pin down that each document type still dispatches to the matching legacy method, and that an unlisted value still reaches the default branch.